The stock view crashes or misbehaves in several everyday cases. It throws when the shared selection-changed event carries something other than a stock item. It throws when stock search is opened with no product selected, and when the view updates before any supplier exists. After adding a product or running a search, the supplier and product it selects are not always the view's own list entries, so the selection may not show. Opening the view on an empty database should work, and after these dialogs the matching rows should be selected.

At present OnSelectionChanged casts the event args to SelectedEventArg<StockItem> and reads .Item straight away. The same static event is also raised for other item types, such as supplier edits, so the cast gives null and the handler throws. The fix is a null check followed by an early return. The search command reads SelectedProduct.ID without a guard, which is why the comment says a product must be selected. I will pass -1 when there is no product. UpdateView filters _stockList.Data by SelectedSupplier.SupplierName, so it throws while no supplier is stored yet. It should return early instead.

The subtler problem is identity. After the add dialog I assign dlg.DataModel.SelectedSupplier, and after the search I assign its supplier too. Those objects belong to the dialog, and a stock search reloads rows, so they are probably not the instances in SupplierList. A bound selector then shows nothing. I could override Equals on the models, but that affects the whole project. Looking each one up by ID in this view's own SupplierList and ProductList is local and clear. After an add, I will also take the product from ProductList by id instead of _stockList.GetItem. In the search path the dialog may have no supplier, so I use ?.ID there. The search path still assigns SelectedStockItem directly, and that needs a look.

Elsewhere, the supplier view's handler needs the same guard. The product and supplier editor models should start with an empty item so typing without a loaded item does not throw. The product editor should write a chosen supplier back to the product. Tests should pin down these points: loading a product selects its supplier without raising an edit, choosing another supplier raises an edit carrying that supplier's ID and name, and empty editors accept input.